The AUDINT3 manager sometimes comes up with no usable active interface when no board is attached. If the board list is already empty during construction, the manager should fall back to the virtual comm interface straight away, instead of leaving ActiveInterface null so that early register calls fail. Separately, the AddressWidth values are spelled differently across the AUDINT3, AUDINT4 and A3p0 code (_2byte, _8_Bit, _16_Bit, SixTeen, Eight). Callers should use one consistent pair, OneByte and TwoBytes, so register code reads the same and compiles against a single definition.

In the AUDINT3Manager constructor I create AI3, subscribe AI3_cbConnectionChange to ConnectedBoardsChanged, and query the firmware version. Only after all that do I assign virtualComm. The existing comment says the connection and board list are set up before the firmware query, so the board-change handler can probably run inside the constructor. If it does, and the list is empty, the handler most likely tries to fall back to virtualComm while that field is still null. ActiveInterface then stays null even though the documented behaviour is to fall back when the board list empties.

The simplest fix is to make virtualComm the first thing the constructor builds, before AI3 exists or any event can fire. I prefer this to adding a null check in the handler or reselecting after construction. Either of those would keep the field in a half-initialised state for a while and spread the problem into other code. VirtualComm does not depend on AI3, so building it earlier costs nothing. I also reword the ActiveInterface doc comment to "found empty" rather than "empties", so it covers the case where the list is empty at the first check and not only when it later drops to empty. AUDINT4Manager has the same late construction, so it needs the same reordering. There, SelectActiveInterface should also treat a virtualComm active interface as "not really selected", so that picking a real board replaces the fallback even when the protocol is unchanged.

The AddressWidth cleanup is mechanical. Each 16-bit comparison becomes TwoBytes and each 8-bit one becomes OneByte, in the AUDINT3 and AUDINT4 register methods, the A3p0 methods, and any comments that name the old values. The behaviour must stay identical: TwoBytes still goes to the _16bit AI3/AI4 calls and to big-endian two-byte addressing. Other users of the enum still need a look so nothing keeps an old name.

For tests, I want one that constructs the manager with no boards attached and asserts that ActiveInterface is the virtual comm rather than null. I also want one where a board becomes available after that fallback and selecting it replaces the virtual interface. Finally, register reads and writes with TwoBytes must still reach the 16-bit paths.